When a chunk read from the APCI module log begins or ends with an API ExecuteAsync or Completion line, the module log output is wrong. A matching first line first produces an empty block, and a matching last line is never logged at all. Each API line should come out alone as its own entry, in order, with the ordinary lines between them grouped together, and nothing should be dropped. Losing the Completion line at the end of a chunk hides exactly the marker people use to follow API calls in the logs.

The block reader splits the buffered lines into blocks. When it hits a line that matches the API pattern, it saves the line in regexMatch, advances position and returns whatever ordinary lines it has gathered so far. The saved line is returned on the next call. That call, however, checks position >= logs.Count before it looks at regexMatch. So if the API line was the last line of the chunk, the reader returns null and the pending line is lost. If the API line is the first line, the reader returns an empty list, and the header comment even documents that as expected. The caller probably writes it out as a blank block or handles it some other odd way.

I want two small changes inside the reader and no change to its callers. First, it should hand back a pending regexMatch before checking for the end of the list. Second, when a match is found and no ordinary lines have been gathered yet, it should call ReadNextBlock again instead of returning an empty list. That recursive call is at most one level deep, because regexMatch is set and comes back right away. Two API lines in a row therefore each come out alone. I'll also update the header comment so it no longer promises an empty first block.

The test should feed one chunk of 100 lines, with an API line first, 98 ordinary lines, and an API line last, through ApciModuleLogIntegration into a TestLog, with a flusher that does nothing. It should then check that exactly three entries appear (INFO, TRACE, INFO) and that the first and last entries end with the two API lines.